Across the TicketDesk code, types are written out with long, redundant names, such as TicketDesk.Engine.Linq.TicketDataDataContext or System.Web.UI.UserControl, even where a shorter name resolves the same way. This clutters the code. References should use the shortest unambiguous name, and behaviour should stay exactly the same.

In the attachment download handler, ProcessRequest parses fileId from the query string. It opens a TicketDataDataContext, looks up the TicketAttachment with FirstOrDefault, and throws a 404 HttpException if there is none. Otherwise it writes the content type and a Content-Disposition header. The handler already lives inside Namespace TicketDesk, so spelling out TicketDesk.Engine.Linq is redundant. VB resolves Engine.Linq relative to the enclosing namespace. I'll drop the TicketDesk prefix on both the data context and the attachment type. The other files get the same cleanup: Engine.* is shortened, System.Web.UI.UserControl becomes UserControl, and the controls' own types such as EditDetails lose their namespace. That last part probably relies on the project's imported namespaces.

The one risk is name collision. If something else in scope were also called Engine, the shorter name could bind to the wrong thing. A clean build should show it still binds correctly. No behaviour changes. A check that a known fileId still downloads and an unknown one still returns 404 is enough.